PrintSaveType carries many extra names that callers use, such as Default, SaveFile, PrintOnly and Both. Each one currently has its own separate number, so a value set through one of these names never equals the main member it stands for. Checks against None, Save, Print or SaveAndPrint miss it, and it shows no matching description. Each name that means an existing choice should be that choice, with the same description. Unknown, PrintingOffCompleteShipsOff and Send_To_Device_Or_File should stay separate. The print/save pickers must still list each choice only once.

Today PrintSaveType defines None, Save, Print = 10 and SaveAndPrint = 15. After them come a run of extra names with their own values: Default = 16, Unknown = 17, and the rest up to SavetoNetworkPathOnly = 41 and Send_To_Device_Or_File = 42. A caller that sets SaveFile gets 27, not Save. Anything that branches on Save, or looks up the "Save" description, treats that value as a different case. Callers use these names to mean the main members, so the separate numbers are the bug.

I will go through the names one by one, based on how their callers use them. Default and CustomerSetting become None. SaveFile, SaveToDisk, SaveEvent, FileOnly, LabelFileSave, Copy, SavetoNetworkPathOnly and PrintingOff become Save. Printer, PrintOnly, PrintingOn and SavetoPrinterUNCOnly become Print. Both, PrintAndSave, PrintSave, PrinterAndFile, BothLabelSaveAndPrint, PrintAndCopy and the PDF/shortcut variants become SaveAndPrint. Unknown, PrintingOffCompleteShipsOff and Send_To_Device_Or_File don't mean any one member, so they keep 17, 33 and 42. Making them aliases is better than converting at each call site, because every use is fixed at once. I give each alias the same Description as its target. When several names share a value, ToString may return any of them, and a description lookup by name would then find nothing. With every alias carrying the same description, the display text stays the same whichever name comes back.

Aliases make Enum.GetValues return the same value more than once. Both view models that fill PrinterSaveTypes from GetValues need to skip values already in the list. I still need to check a few things. Persisted integers from 16 to 41, other than 17 and 33, in settings or data would no longer match any member. Any switch that has case labels for both an alias and its target will stop compiling. And any other code that lists the enum values needs the same treatment.

A test should check that Default equals None, SaveFile equals Save, PrintOnly equals Print and Both equals SaveAndPrint. It should check that Unknown is still 17 and Send_To_Device_Or_File is still 42. It should confirm that each aliased value yields the description of its target. It should also confirm that the picker list has no duplicates and still includes Unknown, PrintingOffCompleteShipsOff and Send_To_Device_Or_File.